After a batch of FAT records is processed, the step that marks records with Status 'Y' in the company database also marks every other row there that has ProcessingStatus '1' and no Status. It should mark only the records in the batch just handled, so unrelated rows keep their state.

The first statement sets ProcessingStatus = '1' on MidDB's FAT table, restricted by FATID IN (FATIDSet). The second statement is appended after the first has been formatted, so its {0} is resolved against ComDB. It sets Status = 'Y' on every ComDB FAT row where ProcessingStatus = '1' and Status is null, with no batch restriction. So any row in ComDB that already looks that way gets flagged, even though it was not part of this run. That is the bug. The fix is to add the same FATID IN (FATIDSet) condition to the second update. This mirrors the first statement, and I prefer it to reworking the two-step formatting, which already targets the right databases.

FATIDSet is now concatenated into both statements. Whatever ensures it is non-empty and correctly delimited for the first statement probably covers the second one too, but I still need to check how it is built. If FATIDSet contains a brace, the second string.Format call could throw, and the same holds for the first call. That risk does not change here.

A test should seed ComDB with one row inside the batch and one row outside it, both with ProcessingStatus '1' and a null Status. After the run, only the row inside the batch should have Status 'Y'.